In the backup and restore code, the local variables for the database helper and the backup name do not follow the naming style used for locals elsewhere. They are written with a leading underscore, and one of them starts with a capital letter (`_Banco`, `_nomeBackup`). In C# that style usually marks a private field, so anyone reading these methods may take a per-call local for class state. I want these locals renamed to ordinary camelCase, consistently in all three places where they appear, with no change at all to how backup, drive backup or restore behave.

Three methods currently create a `BancoDados` instance in a local named `_Banco`. They are the daily or timer-driven backup, the loop that writes a drive backup for every company in `configuracoesEmpresas.Empresas`, and the restore handler that calls `RestaurarBanco`. The two backup paths also carry the file name in a local called `_nomeBackup`. In the daily path it stays empty unless `sempreSalvarNovoBackup` is off, in which case it takes `nomeEmpresaCpfCnpj`. In the drive path it is fixed to "BackupBancoDadosDrive". Next to these, the same methods declare `caminhoSalvarBackup`, `caminhoGerado` and `tbCaminhoArquivoBackupText` in plain camelCase, so the underscore names stand out as inconsistent.

The problem is only one of readability. A leading underscore reads as a private field by the usual C# convention. Someone reading the daily backup block could easily assume `_nomeBackup` is shared state between `GerarArquivosTemporariosBkp`, `BakBackup`, `ExcluirArquivosAntigosBkp` and `RenomearArquivosTemporarios`. It is actually a local built fresh on every pass. That matters here because the comments stress that the temporary-file calls must pair up with the same name, and a reader should be able to see at a glance where that name comes from.

I'm going with `banco` and `nomeBackup`. They follow the surrounding locals and keep the Portuguese vocabulary already used in the file. I considered two alternatives. Promoting a single `BancoDados` to a real field would make the underscore name correct, but it would change object lifetime and sharing across the timer and UI paths, which this task does not want. Folding the `?:` on `string.IsNullOrWhiteSpace(caminhoSalvarBackup)` into a plain negation is tempting, but it is a separate cleanup. I'll leave it so the rename stays purely mechanical.

The edge case to check is name collision. In each method the new names must not shadow or clash with an existing field, parameter or local called `banco` or `nomeBackup`. The drive-backup loop declares its locals inside the `foreach` body, so each iteration gets its own. That scope doesn't change, but I still need to confirm nothing outside the loop already uses those names. I also need to confirm the class has no field named `banco` or `nomeBackup` that a method elsewhere might now appear to reference. Every use must be renamed: the declaration, the assignment from `nomeEmpresaCpfCnpj`, and the arguments to all three helper calls plus `BakBackup` and `RestaurarBanco`. Otherwise the code won't compile. That at least makes a missed use loud rather than silent.

The `BancoDados` API, the helper method signatures and the event messages stay unchanged. Nothing outside this file refers to these locals. The string literal "BackupBancoDadosDrive" and the logic around `dataUltimaTentativaBackup` stay as they are.

Since behaviour must be identical, a test should pin down what the names feed into. For the daily backup with `sempreSalvarNovoBackup` off, `BakBackup` must receive the company's `nomeEmpresaCpfCnpj` as the name, and the same name must reach `GerarArquivosTemporariosBkp` and then either `ExcluirArquivosAntigosBkp` or `RenomearArquivosTemporarios`, depending on the result. With the option on, the name must be empty. For the drive backup, each company must get the fixed name and `false` as the last argument. For restore, the text from `tbCaminhoArquivoBackup` must be passed straight through. If `BancoDados` can't be substituted easily, a build plus a manual backup-and-restore run is the practical check.